Reports with no request date, or with loci and procedures that leave optional details empty, do not survive a CDA export and re-import. The exporter writes an empty placeholder for a missing request date, and the importer then fails on it. Empty detail locus, direction, posture or detail procedure values also make later values land on the wrong locus or procedure. A round trip should return null dates and keep each locus's and procedure's details with the entry they belong to.

When there is no request date, the exporter still writes the required 0107 item, with empty text. On import, the date branch only checks that `com5.section.text.Text` is non-null and then does an exact yyyyMMddHHmmss parse. An empty string makes ParseExact throw FormatException. I'll tighten that guard so it also skips an empty first element, and correct the exporter comment to say the importer parses only non-empty text. The test also expects ExamedDateTime to come back null, so I need to check that its import path has the same guard.

The loci problem comes from alignment. Each locus emits 0207 through 0210, but 0208–0210 are written as not required, so they are left out when empty. createLocus lines the four lists up by index, so a locus with no details shifts the next locus's details onto it. Procedures have the same issue: 0206 is optional, so the importer cannot pair a detail with its own 0205. I could make the importer group items positionally after each 0207 or 0205, but it is simpler to have the exporter always emit the optional items as required placeholders, even with empty text. For 0206 I'll also pass `?? ""`. I still need to check how createItemComponent5 handles a null value when the item is required.

The test helper Write builds its folder name from ExamedDateTime.Value, which fails when that date is null. It should fall back to ExamStartDateTime. The test should build a report with both dates null, a bare locus before a full one, and a bare procedure before a detailed one. It then checks two things. A direct ConvertCDA-to-ImportCDA round trip should yield null dates. The file round trip should keep each locus's and procedure's fields in order.